Some local variable names in the 3D geometry code are unclear or misspelled, for example `g_edge` in `CalculateEdgeGraph` and `connectedLinesOfLastPolygonMemeber` in the polygon tracing. These names slow down anyone reading or reviewing the code. They should be replaced with clear, correctly spelled, idiomatic C# names. Behaviour must stay exactly the same.

`CalculateEdgeGraph` builds a `Graph<Line, bool>` into a local called `g_edge`. It links each edge whose `PointB` equals another edge's `PointA`, then returns that graph. The underscore-prefixed name doesn't match the camelCase used elsewhere, so I'll rename it `edgeGraph`. Further down, where a traced polygon closes, the successors of the last polygon member go into `connectedLinesOfLastPolygonMemeber`. "Memeber" is a typo, and I'll correct it to `connectedLinesOfLastPolygonMember`. Both are locals, so the `CreateEdge` call, the foreach over the successors and the return statement are the only other places that need the new names. Neither changes any condition or call. The pruning logic against `successor` and `l` stays exactly as it is.

Related geometry code has the same issue: `if_t`, `rloopTo` and `isCanCombined` get the same treatment, becoming `iTriangle`, `swapCount` and `canCombine`. I'm deliberately not touching method signatures or public names, so no callers are affected. No new test is needed. The existing edge-graph and polygon-tracing tests should still pass unchanged, and that confirms the rename is behaviour-neutral.